The test HTTP server can only serve files with a known length, and it can only hold a download in the middle, never fail it. Because of this, the download tests cannot check how iTunes downloads behave when the server sends no length, or when the connection drops partway. Those are the cases where the wrapper's final progress report and its resume after an error matter. The server should be able to simulate both situations.

Right now TestServer always sets ContentLength64 to the remaining bytes. When it reaches the second half of the file, the only thing it can do is wait on Gate and then carry on writing. That means a test can pause a download but never see it fail. It also never exercises a response without a length, where the downloader probably can't tell the total until the stream ends.

I'm adding two settable properties, BreakOff and NoLength. They are public with setters so a test can clear BreakOff on a live server before calling ResumeDownloadItunes. With NoLength, the server turns on SendChunked in place of the length. With BreakOff, it calls response.Abort() right after Gate.Wait() at the halfway point and returns. Putting it there reuses the existing halfway check, so the break happens at the same spot a pause would.

Range handling stays as it is, so the resumed request still gets a 206 with Content-Range. The tests should pin down two things. First, the got == total callback sees the whole, closed file both with and without a length. Second, a broken-off download reports Paused and resumes to the full bytes.